The options groups used across the converter have unreadable member names such as `_g318`, `_g343` and `Copyright_LorriVik_g341`. Because of this, the conditional compilation code and every other caller are hard to read and easy to get wrong. Each settings group and property should get a name that says what it holds, like the preprocessor symbols or the copy-without-conversion symbols. Behaviour must stay exactly as it is.

Right now `ConditionalCompilation` reads `Options._g318.Copyright_LorriVik_g341` to get the preprocessor symbol list and `Options._g318._g343` to get the copy-without-conversion symbol list. It returns early when the string is empty. Otherwise it splits on ';' before calling `EvaluateCondition`, and `RestoreCopyWithoutConversionLine` makes the same emptiness check. The getters behind them just return `preprocessorSymbols` and `copyWithoutConversionSymbols`, so the logic is fine. The trouble is only the names: nothing in `_g343` says what it holds, and two different symbol lists are easy to mix up. I'll rename the static field `_g318` to `GeneralSettings` and its properties after the backing fields they wrap, for example `PreprocessorSymbols` and `CopyWithoutConversionSymbols`. The sibling groups get the same treatment, becoming `IncludeSettings` and `TypeHintSettings`.

I'm choosing a pure rename over adding forwarding aliases. That leaves one name per setting, and the compiler will flag any call site I miss. Every caller has to move together: the options windows, the message prefix checks, `Program`'s keep-console-open test, `AppCore`'s line-limit notice, and probably more in files I still need to look through. The class names `Group318`, `Group791` and `Group912` stay as they are for now. A test should confirm that `#if` evaluation and copy-without-conversion handling still give the same results, both with empty symbol strings and with ';'-separated ones.